The effect code that the battle scripts rely on does not hold together right now. Parry hits go through a loop-effect helper that is not defined where the parry code lives. The sound setup installs the shared loop-effect hook from a type that is no longer where it points, and several callers want a one-line blood explosion around a character's body. The effect player should own the one-shot and pooled effect helpers, the blood explosion (normal and big), and the loop-effect hook that the sound setup installs. That way the project builds and these effects play again.

Right now this class has showBloodEft and showBloodEftCore for directional blood, and parryEft. parryEft flares the camera and then calls showLoopObj with "wpHitGood" or "wpHit", but showLoopObj is not defined in this class. Over in SoundConfig's initializer, Pumpkin.FSharpFunc.showLoopFx is set to a new Pumpkin.Fx.LoopFxFactory, and bigBoneBreak is set to a new Pumpkin.Sfx.BigBoneBreakSfx. Both need to point at the classes that now hold these helpers, so I'll change them to Pumpkin.EffectPlayer.LoopFxFactory and Pumpkin.SoundEffects.BigBoneBreakSfx.

I'll put the lookups here. getOneObj reads OneDict, and getLoopObj takes Item1 of FxDict's NextItem, which is probably the pool's next object. The show variants deactivate the object, move it, and reactivate it, so an effect that is already playing restarts and does not get ignored. The hook needs to be an FSharpFunc over (string, Transform, bool) that returns a GameObject. A lambda through FromConverter would work too, but SoundConfig has to name a type it can construct, and BigBoneBreakSfx already follows the nested-subclass pattern. So LoopFxFactory becomes a sealed nested class that overrides Invoke. It positions the object at the transform and parents it there only when the flag is true, so it follows the body. Then it activates the object and hands it back so the caller can release it later. bloodExplosion and bloodExplosionBig send showBloodEft the dnr body position, an identity rotation and BloodTyp.Explosion, with the big flag false or true.

On edge cases: a name missing from OneDict or FxDict will throw on lookup, and that is the right result for a typo. Objects that were parented are not unparented here, which is the caller's job. A test should check these things. Calling showOneObj twice leaves the object active at the second position. The factory parents the object only when the flag is set and returns the pooled object. parryEft picks the right effect name for good and plain parries.